KeyValueStringConverter has two round-trip bugs. A float written on a machine with a comma decimal separator, such as Swedish, is misread elsewhere. An empty byte array comes back as a single zero byte. Stored values should decode to exactly what was written, whatever the machine's culture.

Right now ObjectToString writes float with value.ToString(), which uses the current culture, so sv-SE produces "1,5". StringToObject parses float with the current culture after the TEMPORARY_FIX_ForSwedishCultureInfoBugInMonoFramework pass. A value written under one culture and read under another is therefore misread. Double and decimal already parse with fixed rules, so I'll put float on the same footing: write it with CultureInfo.InvariantCulture and parse it with the invariant culture, allowing NumberStyles.Float | NumberStyles.AllowThousands. Short, int and long keep using the current culture. I'll only fix float here and correct the comments that lumped it in with those three.

DecodeStringToByteArray splits "" on ';' and gets one element, so an empty array comes back as one zero byte. I'll return an empty array for "" before the split. The test should encode a float under sv-SE, restore the original culture, and check that decoding gives 1.5f. It should also check that an empty byte[] round-trips to an empty array.